When the app is opened from a notification, it should land on the My Notifications list. Today that page can only be created without any argument, so opening it from a notification with that notification's id probably fails. It should open normally, with the notification visible in the list.

The view has a parameterless constructor. It reads `viewModel` from `BindingContext` as `MyNotificationsIndexViewModel`. That binding context is set in XAML from the Locator, so it only exists after `InitializeComponent` returns. Whatever opens this view from a notification probably constructs it with the notification's `Guid`, and no constructor accepts one. I'll add a constructor taking a `Guid notificationGuid` that chains to `this()`. Chaining keeps the setup in one place, so the view model is picked up exactly as in the default path rather than duplicated. I also need `using System` for `Guid`.

The body can stay empty. The index already lists all of the user's notifications, so the one that was tapped shows up among them. I'm not adding scrolling to it, highlighting it, or passing the id into the view model. I should still check that the code opening the page from a notification passes the guid this way.

A test should pin down that building the view with any guid, `Guid.Empty` included, leaves the same view model bound as the parameterless constructor does.